Two tests in this test class each carry their own local helper for driving the name window that the copy and rename document commands open. Both type a name into the box, press a button and wait for the window to close. The two copies differ only slightly: one returns the window's title and text, the other only the text and picks the command by type. The duplication makes the dialog-driving steps easy to let drift apart. I want a single shared way for tests in this class to answer that window, and both tests should keep checking exactly what they check today.

Right now the test that copies a tab under a typed name declares a local function, Answer. It takes an AllarenAppCommand, a name and a button label. It opens the dialog through m_app.Open(command.Execute), finds the TextBox, captures a tuple of dialog.Title and the box's text, sets the text, clicks the matching Button and waits up to 20 for the form to become invisible. The widened-column test declares its own generic Answer<T>. That one resolves the command with commands.OfType<T>().Single(), runs the same steps, and returns only the text string.

The two bodies are nearly line for line the same. The only real differences are how the command is chosen and what comes back. Keeping two copies means any fix to the dialog handling has to be made twice. Examples would be a different wait, or a different way to find the button. If one copy gets missed, the two tests quietly disagree about how the window is driven.

I'll move the first, more general version up to a private method on the test class, placed just before the first test. It keeps the signature that takes the command itself and returns a named tuple (Title, Text). Taking the command rather than a type parameter is the more flexible form. Callers that hold a specific command can pass it straight in. Callers that only have the command list can write commands.OfType<X>().Single() at the call site. The other option is to keep the generic form as the shared one, but it would need the commands list as an extra argument, and it would drop the title that the first test relies on. The body needs only m_app and StartedApp. Both are already in scope at class level, so nothing it touches belongs to the tests' local state.

In the widened test, the three calls switch to passing commands.OfType<CopyDocumentCommand>().Single() or commands.OfType<RenameDocumentCommand>().Single(). The assertion that previously compared against the returned string now reads .Text from the tuple. The lookups stay lazy at each call, and that matters: between calls the loop reassigns command.Owner = copy. The commands are the same instances, so resolving them at the call still targets the copy as before. The calls in the first test stay as they are, because the new method's name and parameters match its old local one. Its returned tuple now has named fields. Any tuple deconstruction or positional use at those call sites still needs a quick look. Since the earlier local function returned an unnamed (string, string), code using Item1/Item2 still compiles.

One edge case is the Cancel path. The dialog still closes on Cancel, and the wait on !dialog.Form.Visible covers that as before. The text is still captured before the new name is typed. That is what lets the widened test assert the default "Zlrep renamed - Copy" while cancelling.

No new test is needed; this is a pure refactor of test code. What has to hold afterward is that both tests still pass and still assert the same things. The first test checks the dialog title and the default text. The widened test checks that the copy keeps the 225 column width and that the copy dialog offers "Zlrep renamed - Copy" after the rename. Running both tests confirms the shared method drives the window the same way the two local copies did.